Stock totals in StockMaster go wrong for products that have no variety. When rows for such products are pulled out of a godown, moved to another godown, or added back, the stock figures do not change. The quantities stay stuck, or in some places a duplicate row may appear. Stock updates should hit the correct StockMaster row whether or not a variety is set, so that godown-wise bag and weight totals stay accurate across every screen that adjusts stock.

In this file the code pulls stock from the old godown and then pushes it into the new one. Each step runs an UPDATE, or for the new godown a COUNT check first, against StockMaster, filtered on ProductId=@P AND VarietyId=@V AND GodownId=@G. @V comes from Convert.ToInt32(r["VarietyId"]) or a similar conversion, so a missing variety probably arrives as 0. StockMaster rows for products without a variety probably store NULL in VarietyId. Then VarietyId=0 never matches and NULL=0 is never true. The UPDATE touches no rows, the COUNT returns 0, and the bags and weight drop out of the books without any error.

I'll make each predicate ISNULL(VarietyId,0)=@V so that NULL and 0 are treated as the same key. I could instead pass DBNull and write (VarietyId=@V OR (VarietyId IS NULL AND @V IS NULL)). That would touch every parameter site, and 0 is already what the conversion gives us, so normalizing on the SQL side is the smaller change. I need to make the same change to the COUNT check before the insert path. Without it the check misses the existing row and a second row gets inserted. The same predicate is used in other screens, including purchase deletion, stock additions, and reversals, so those need the identical change to stay consistent.

A test should move a product with no variety from one godown to another. It should then assert that the source row's TotalBags and TotalWeight fall by the moved amounts, that the destination's existing row rises, and that no duplicate StockMaster row is created. A second case with a real VarietyId should confirm that behaviour is unchanged.